The room model text command crashes when a selected level has no usable floor plan, or when a room tag on a plan is not attached to a room. It should skip those levels and tags and still place text for everything else, so one bad level or orphaned tag no longer aborts the whole run.

For each selected level, the command looks up a plan view with GetViewPlanFromLevel and immediately builds a FilteredElementCollector scoped to viewPlan.Id. If the level has no non-template floor plan, the helper probably returns null, and dereferencing it throws. Inside the tag loop, each RoomTag's Room is read and then used to place text. A tag whose room was deleted, or that is otherwise unassociated, yields a null Room, and the later use fails.

The simplest fix matches the existing loop structure: continue past a level with no plan, and continue past a tag with no room. I prefer skipping over throwing or showing a dialog, because the other levels and tags are still valid work. It is worth checking whether tagObj itself can be null after the `as` cast. A test should cover three things: a level without a floor plan, an orphaned tag, and a normal tag on the same run still producing text.